Balls in a freshly spawned wave sit close together. Nothing separates them, so each one stays exactly where it spawns. Their colliders are large enough that a finger line often cannot pass between neighbours without touching a ball the player did not mean to hit. The hit area of a GameBall should shrink so lines can thread through a crowded wave. The round tests that depend on ball size, such as blast-reach checks and line-rule scenarios, must still describe the game correctly afterwards.

The GameBall asset currently gets a circle collider of radius 0.3. Because balls stay where they spawn, two neighbours can sit close enough that their 0.3 circles leave no clear path between them. A drawn line then catches an unintended ball. The fix I want is in the asset setup: the collider radius drops to 0.15 and a short comment explains why. I am keeping the current behaviour where balls do not move after spawning. I could add separation logic or space the spawns further apart instead, but shrinking the hit area is the smallest change that makes the gaps usable.

The round tests encode the old radius directly. The bomb test picks the balls "in reach" as those within 1.3 of the aim point, which is the blast radius of 1 plus the ball radius of 0.3. The chained-bomb test uses the same 1.3 for both blasts, and it also asserts that the second bomb lies within 1.3 of the first aim point. All of these become 1.15, which is 1 plus 0.15, and the comment changes to match. If any 1.3 is left behind, the test would expect balls the blast no longer reaches. The chained assert matters most: if the second bomb sits beyond 1.15, the scenario no longer chains, so that assert pins down the setup rather than only the outcome.

LineRulesStepBackLongLineMagicSecondsAndLargeBalls depends on where balls land and which lines can be drawn through them. With smaller colliders, seed 1 probably no longer yields a usable layout for that scenario. I will move it to a seed that does, 10, and keep the test's assertions unchanged. Any other test with hard-coded geometry still needs a look for the same dependency on ball size.